The static field that holds the value read from the "Playerdata" preference is named like a player's name, but it actually stores a numeric counter. The same goes for the parameter of the coroutine that posts it. This misleads anyone reading the code. Rename both so they describe what they really hold, with no change in behaviour.

In the startup logic, when PlayerPrefs "Playerdata" is non-empty, the code loads it into the static string Playername, parses it with int.Parse, and increments it to get numAtual. So the value is a stored count, not a player's name. Likewise, PostData takes a parameter called name and escapes it into the query string after "name=". The field and parameter names suggest user identity, which hides the real intent. I'll rename the field to contadorRegistrado and the parameter to contador, matching the Portuguese naming already used (numAtual, PalavraSorteio).

I'm keeping the "Playerdata" key and the "name=" query parameter as they are. Changing the key would orphan existing saved values. Changing the query field would break whatever server script reads it, so only the C# identifiers change. The field is private static, so other classes can't reference it, and I expect nothing outside this file to break. Still, I should check that no other use of Playername remains in this class. Behaviour is identical, so a compile and a quick run confirming the counter still increments and posts is enough.